The download exception handler in the Download namespace does not line up with the rest of the project. It refers to load error codes, a per-document page collection and a message box helper under names that, as far as I can tell, the current LoadException, document and message box code do not provide. The image download COM server therefore cannot be built and driven end to end by its new host-style tests. The handler should work against the project's actual definitions, while keeping its existing retry, fail and prompt behaviour for each error kind.

The handler switches on oex.num and turns each load error into an eExHandleRet. A cancel just continues with GOOD. A missing document is finalized as LF_FAILED and returns BAD. For the "critical" case, a page load finalizes the document once the page's Tries is greater than maxRetries, and otherwise clears the page's Loading flag. Other branches check Tries against maxRetries with "at least" before anything else happens. A decryption failure asks the user with a Yes/No/Cancel box and then aborts all loading, frees the item, or finalizes it. The logic is fine. The problem is the names it is written against.

The codes it uses are LD_ERROR_CANCEL, LD_ERROR_NOTFOUND and LD_ERROR_CRITICAL. It reaches pages through oex.pat.pages, prompts through SipmBox, and compares the answer against SipmboxResult. What LoadException seems to expose instead is ERR_NONE, ERR_REQUESTEDDOCNOTFOUND and ERR_REQUESTEDPAGENOTFOUND. The document's page collection is pg. The prompt used elsewhere is Common.MessageBox.MBox, and DownloadManager already compares its result against SipmboxStyle.vbNo. So I rename to match instead of adding aliases or a second enum. Aliases would keep two vocabularies alive and hide which one is real.

The mapping needs care. Cancel becomes ERR_NONE, so "no error" keeps meaning "go on with GOOD". The document-not-found branch maps directly to ERR_REQUESTEDDOCNOTFOUND. The critical branch, the only one that uses the strict "greater than" test, maps to ERR_REQUESTEDPAGENOTFOUND. I am keeping its comparison exactly as it is, so with maxRetries of 3 a page still fails only from Tries of 4. Every other Tries check stays ">=". The prompt moves to MBox with the text "Decryption fehlgeschlagen" and the same vbYesNoCancel style. The empty first argument SipmBox took goes away. The Cancel, No and Retry cases compare against the matching SipmboxStyle members. I still need to confirm which members MBox can actually return for that style and what rc ends up as for an answer that no case matches.

Every place that touches a page's Tries or Loading has to use pg. That covers the page-not-found branch, the pre-prompt retry check, the No answer, the later MaxTries check and the final release that clears Loading so the loader picks the item up again. If I miss any of these, the build stays broken. DownloadManager needs matching fixes too. It has to call Language.getTxt where it now calls a bare getTxt, and its GUI event handlers have to take eLdStat from QualeVo.IsDefs rather than QualeVo.Download.IsDefs. Those belong with this work so the whole server compiles at once.

Edge cases stay as before. When oex.pat is Nothing, the not-found branches skip finalization. The page paths index pg by oex.pgno and only run when isPageLoad is set. Where the code returns through a path that marks the exception, wasReported is set first. I am not changing any of that.

The test fixture plays the host. It runs a message-loop thread that creates ComInterface through CreateObject, stands up a local PatDownloadServer with known documents, records DocStatusChanged and PageLoaded events, and sets a fresh cache folder. Besides the happy path, which checks that the right number of tif files lands per document and that progress fills, I want error-path tests. Requesting a document the server does not know should finalize it as failed at once, with no retries. A page the server cannot deliver should be released and retried until Tries passes maxRetries, and only then fail. Neither case should leave isWorking stuck.